The routine that classifies an alignment entity by its type still returns bare numbers: 1 when a spiral is present, -1 when the entity is of an unsupported kind, and 0 when it has no spiral. The file already has named values for these three outcomes, so the raw literals make the code harder to read and easy to get out of step with them. I want the classification to report its results using those existing named outcomes. Its behaviour should not change. Messages for unsupported entities and the values callers receive must stay exactly as they are.

The method switches on `Autodesk.Civil.DatabaseServices.AlignmentEntityType` and writes an integer into `result`. The pure spiral groupings (SpiralSpiral, SpiralSpiralCurve, SpiralSpiralCurveSpiralSpiral) set 1. The SpiralLineSpiral/SpiralLine group casts `Entity` to `AlignmentSTS` and reads `SpiralIn`. The next group does the same with `AlignmentSCS`. Each cast sets 1 if it succeeds. If it throws, it prints "Entità ID=… di tipo non supportato" through `ScriviMsgRigaComando` and sets -1. The compound SpiralCurveSpiral… types always print the same message and set -1. Every other type falls to `default`, which sets 0.

The problem is readability. Someone reading `result = 1` or `result = -1` has to work out from context that these mean "spiral found" and "I don't know what I found". The file already defines `TrovataSpirale`, `NonSoCosaHoTrovato` and `NonTrovataSpirale` for these meanings, so I use them here. I could also change the return type to an enum or split out the error path into an exception. Both would force changes at every call site and alter the method's contract. Swapping literals for the existing names keeps the signature and the returned integers the same.

Before I rely on that, I still need to check that the three names really hold 1, -1 and 0 respectively. I also need to check that they have a type assignable to `result`. If any of them differs, callers that compare against the names or against raw numbers would behave differently. I should also look through the callers. They probably test the result against these same names, and any that still compare against literals are worth converting for consistency. The try/catch blocks, the `ProjectData` error calls and the console message stay untouched. Only the assigned value's spelling changes.

A test should cover one entity type from each branch and assert the returned value equals the matching named outcome and the old integer. The branches are the direct spiral types, the STS cast path, the SCS cast path, and the always-unsupported compound types. For the catch branches, the test should use entities whose cast fails. Those must yield the "unknown" outcome and still emit the unsupported message. A non-spiral type such as a line should still land on the "no spiral" outcome.